The tax group setup form lists each tax group's rates only by rate and tax detail id. There is nowhere to give a rate a name. A group such as a New York sales tax with a state part and a city part shows two bare numbers. The name a user would expect to see later, for example "NY State" and "NYC", is never captured. Users need to enter a label beside each rate when they set up a tax group, and to see those same labels alongside the rates when they later open the store's address editor.

The items grid on the tax group form, mTaxGroupItemsGV, has two columns today. colRate is bound to "Rate" at visible index 0, and colTaxDetailId is bound to "TaxDetailId" at index 1. So a row in the items list can only be edited by its rate and tax detail id. The TaxGroupItems row type now carries a string Label column. The form just never binds it, so whatever the user might type has no cell to go into.

The fix is to add a grid column, colLabel, with caption and field name "Label". It gets its own field declaration, creation in InitializeComponent, and a place in the Columns.AddRange call. I want the name to read first, before the number it describes, so it takes visible index 0. Rate and TaxDetailId move to 1 and 2. I could append the label at index 2 and leave the existing indices alone. But a name after an id column reads badly, and shifting the two indices is cheap in designer code.

Binding goes by field name. That means the column works only if the data source behind mTaxGroupItemsGC really exposes a Label property. It probably does, since the entity now has one, but I should check how the items list gets filled and saved to be sure. I also need to check whether the database schema, mapping, or save path needs to know about the new column. The address editor's gridView2 also has to show a Label column; that is outside this form and still needs a look. Existing items will have an empty label, and the grid should cope with that as an empty string or null.

A test should drive the whole flow. It creates a tax group with two items, labelled "NY State" at 4.0 and "NYC" at 4.875, then saves it. Next it attaches the group to a workstation's store and opens the store in the company address editor. Finally it reads each row's Label and Rate back from gridView2. Ordering by rate keeps the check independent of row order.